The UI scripts cache their own transform in a field spelled `caechTr`. The name is a typo for "cache transform". It reads as a mistake, it is awkward to search for, and it spreads to every new script that copies the pattern. The field should be spelled correctly and consistently across these UI classes. Behavior must stay exactly the same.

In `UIMeleeRank.Awake` the component stores `transform` in a private field `caechTr`. It then uses that field to look up `btnClose`, the `RankItem` template under `LoopScrollView/Grid`, `MyRank`, the `UIGrid`, and the `LoopScrollViewManager`. Nothing is wrong at runtime. The problem is only the misspelled name. The same typo sits in the sibling UI classes `UIPVPActiveReward`, `UIMatchInfo` and `UIMatchInfoItem`. I'll rename it to `cacheTr` in all of them together so the convention stays uniform. Fixing one file and leaving the others would make the inconsistency worse.

The field is declared without an access modifier here and is private in the others, so Unity doesn't serialize it. Renaming it shouldn't break scene or prefab data. I'd still grep for any other `caechTr` references, including reflection or string uses, before finishing. The Find paths and the order of assignments stay as they are, so the only check needed is that the project compiles and these panels still bind their children when opened.